In room 8, the lungs in the safe close-up start breathing as soon as the room loads, even though the close-up is hidden until the safe is opened. By the first time the player sees them they are already mid-breath. The breath should start from rest when the safe first opens, and still restart cleanly each time the safe is reopened.

Right now the player's room builder attaches Lungmove to goZmSafe and leaves that object active. So the animation runs from the moment Room008 loads, long before the close-up is shown. The current test only checks the reopen case, after the breath has already been reset by a hide/show cycle. That leaves the first-open path untested.

I'll have the builder deactivate goZmSafe once Lungmove is added. Then the safe's close-up really is hidden until the game opens it, and enabling it starts the breath fresh. Room010 has the same problem with the fridge and heart, so I'll deactivate goZmRefrigeraror there too. I'll also rework its test so that a first-open beat is clean. For room 8, the test should wait three seconds in the room before solving the safe, so that a breath started early would show. Then it should assert scale y 1 right at zoom-in and 1.1 three seconds later. After that comes the existing reopen check.